When a shark's bar runs out, its "died" sound is played again on every physics step until the shark is removed. The result is stacked, repeated sound instead of a single cue. The death sound should play exactly once per death, for both player sharks.

After death, the `isDead` block in `mymove` runs on every physics step until the delayed Destroy removes the object. The only guard is `!GetComponent<AudioSource>().isPlaying`. That was meant to stop the sound restarting. But `PlayOneShot` does not set `isPlaying`, so once any song clip ends, the guard passes on every step and `died` fires again each time. I'll add a private `isDiedPlayed` flag. It is checked alongside the existing `isPlaying` condition and set right after the one-shot. Keeping the `isPlaying` check means the sound still waits for a song clip on the same source to finish. Checking `audio.time` or similar would not help, because one-shots leave no state on the source.

`mymove2` has the identical block, so it needs the same flag and its comment corrected. The test should cover both players. It should assert that "died" is the last one-shot when the bar empties, and that exactly one one-shot has occurred just before removal. That needs a one-shot counter on the test audio source and in the state dump.